The agreement-debt receipt page (RecConvenioView) opens but does nothing. It has no view model behind it, its list of agreements with open debts has no row layout, and nothing is loaded when it appears. Cashiers need it to list those agreements so the debts can be received.

Right now the RecConvenioView constructor only calls InitializeComponent. No BindingContext is set, so none of the XAML bindings resolve. ConvenioDebitoListView has no ItemTemplate, and OnAppearing is not overridden, so no data is ever fetched. I'll give the page a RecConvenioViewModel, passing it Navigation so it can push the follow-up pages, and keep a reference to it in a field. I'll set the list's ItemTemplate to a DataTemplate built by the page's LoadConvenioTemplate factory. I'm doing that in code rather than XAML, probably because the row layout already lives in that method.

Loading happens in OnAppearing through CarregaViewsCommand, not in the constructor, so that coming back from a receipt refreshes the list with the debts that are still open. The view model also needs its own namespace import. A test should open the page the way the receipts menu does and check that the rows show the agreements with open debts. It should also check that a receipt made from a row is written to TAB_CAIXA for the right owner, and that the list reloads when the page reappears.